Choosing "Open" on a file row in the grid starts the viewer for the selected file. The whole window then freezes until the user closes that viewer. The program should hand the file to the viewer and stay responsive at once, whether the viewer stays open for seconds or hours. A grid test should catch any return to the blocking behaviour.

Today the open handler starts explorer.exe with the selected row's CFileName value. If it gets a Process back, it calls WaitForExit on the UI thread, so the form stops pumping messages until the viewer quits. Nothing here needs the exit code or waits on the viewer's result, so there is no reason to block. I will dispose the returned Process instead. That releases the handle without waiting, and the null check stays in place. A WaitForExit with a timeout would only shorten the freeze, so I am not using it.

The current test cannot tell the two behaviours apart, because the stub viewer exits at once. I will put a viewer directory first on PATH with an explorer.exe script that logs "open …", sleeps 5 seconds, and then touches a ".closed" marker next to itself. I will restore PATH right after the click. Once the click returns, the marker must not exist yet. That proves we did not wait for the viewer. Because the process now runs alongside the test, its log line may arrive late, so I will pump with Ui.Pump until StubLogText contains "open " plus the first file, rather than asserting right away.